The base smart-command class does not build. Its usings point at things that aren't namespaces, and the default card attribute refers to a member that CardAttributes does not have. The class needs to compile. Card-attribute commands such as the iClass GetAtr action need to report the ATR attribute by default, so the job can read the ATR through SmartCardManager.

The file imports Dalladex.Encoder.PCSC.Pcsc with a plain using, as if it were a namespace. Pcsc is probably a type that holds nested enums such as CardAttributes, CardShareMode and CardProtocol, so it needs using static. The import of Dalladex.Encoder.Common.Utilities looks stale and probably doesn't resolve, so I'll drop it. After checking nothing in the file needs it, since Dalladex.Encoder.Common stays. GetCommandCardAttribute returns CardAttributes.DefaultCardAttributesForSmartCommands, which the enum doesn't define. The only attribute the callers actually use is the ATR, so the virtual default should be CardAttributes.AtrString.

I'm keeping the value as a virtual default rather than forcing each subclass to override it. Subclasses that read a different attribute can still override. Tests should check that the generic iClass GetAtr command reports IsCardAttributeCommand and returns Pcsc.CardAttributes.AtrString. Passing that attribute to SmartCardManager.GetAttribute against the virtual card should give back the card's full ATR hex.